The Shows page has no way to add or remove a show. A project keeps whatever shows it already has. Users need to create a new show, named the way the app names shows, and have it chosen right away. They also need to delete a show they no longer want. Deleting must be refused, with the reason given, while a take is being recorded or edited or a show is running, so that work is not left without its show.

Today DataService can reorder shows with ShowMove, but nothing adds or removes one. ShowNew will pick the first "Show N" that no existing show uses, comparing names without regard to case. It appends that show to the project and selects it. I'm choosing the first free number over count+1 because a project holding "Show 1" and "Show 3" would otherwise get a duplicate name or skip the gap. ShowDelete returns false with an error string rather than throwing, so the view model can put the reason in a message dialog. It refuses while InRecord, InEdit or InTestRun is set, or while any of the show's axes is spline-streaming. A null show, or one not in the project, counts as a no-op success. The view model also has to clear SelectedShow and SelectedProfile when the chosen show leaves the collection.

The test in ProjectFileTests should build a project that already holds "Show 1" and "Show 3" and check that ShowNew yields "Show 2". It should also check that the new show lands third in the list, is the selected show, has one profile for the single axis, and counts as a default name for VersionWriter. Then it sets CreateMode to Record, asserts that deletion fails with the busy message and the show stays, switches back to Create, and asserts that deletion succeeds. The file's header comment should mention the show commands too.